The column-group header control in CalreVo.Controls crashes with a NullReferenceException while it looks for the first or last displayed column of a group. This happens when one of the tracked header cells is no longer attached to a column, for example after columns are removed or the grid is rebuilt. Painting and layout should tolerate such detached cells and keep working from the columns that are still present, instead of bringing down the grid.

Three loops walk the header cells stored in `_tabColonneHeader.Values`. Two of them find the displayed column with the lowest `DisplayIndex`, and one of those also skips a first scrolling column that is partly hidden when the group has more than one column. The third finds the column with the highest `DisplayIndex`. Each loop reads `c.OwningColumn.Visible` first, before any other check. When a `VsDataGridViewColumnHeaderCell` has been detached from its column, `OwningColumn` is null and that first read throws. The two lowest-index loops already guard `OwningColumn.DataGridView != null`, but only at the end of the condition, long after the dereference.

The simplest fix that matches the existing style is to add `c.OwningColumn != null` as the first term of each condition. Short-circuit evaluation then treats a detached cell like a hidden column, and the loop moves on to the rest. I could instead prune stale entries from `_tabColonneHeader` when columns are removed, and that may still be worth doing. But the lookups get called during painting, so they need to be defensive on their own. I'm leaving the highest-index loop without the `DataGridView` check because that is how it already behaves. Whether it needs one too should be reviewed.

Edge case: if every cell in a group is detached, each loop returns null, as it already does when no column is visible and displayed. Callers probably handle a null result, but that needs a check. A test should remove a grouped column from the grid, or detach its header cell, then force a repaint and both the first and last lookups. It should assert that no exception is thrown and that the remaining displayed columns are still chosen.